The trill dialog hard-codes two music numbers: the suggested trill fret is principal + 2, and fret input is accepted only from 0 to 24. The same values also appear as literals in other dialogs. They should come from one shared source in the core music layer, so the limits stay consistent everywhere. Dialog behaviour must not change.

Right now TrillDialog prefills FretBox with trillFret, or principalFret + 2 when no trill is set. On OK it rejects any text that does not parse, or any value outside 0 to 24, by showing the Dialog.Trill.InvalidFret message and leaving Result unset. Those two numbers stand for domain facts: the default trill interval and the maximum fret. The grace note dialog has its own 24 for its fret list and its own 2 for its default interval. If one copy changes and the others don't, the dialogs disagree.

I'll point both numbers at named values in GuitarTabBuilder.Core.Music, which means adding that using. I'm not adding a local const the way BeatCejillaDialog does, because the maximum fret has to be shared across dialogs. The values stay 2 and 24, so the comments stay accurate. The trill constant stays separate from the grace interval, even though both are probably 2 today, because they mean different things. A test should check that principal 5 still prefills 7, that 24 is accepted, and that 25 and -1 are rejected.